CrearTabla in DatosWeb is supposed to turn a data sheet into an HTML table, but right now it always returns Nothing. Callers that want a plain table of sheet rows, with no header and no footer, get no HTML back at all. It should return the table markup for the given sheet.

Right now CrearTabla takes a MFS.MFSFileDataSheetsColumn by reference, has On Error Resume Next, and then ends without assigning or returning anything, so VB hands back Nothing. The module summary even says so. HTMLCode.HTMLTableCode already builds a table from a body sheet plus separate head and foot sheets. I would rather delegate to it than write a second table builder here that could drift from it. Since CrearTabla has no head or foot, I need an empty sheet to pass for both. I build one whose Column array is MFS.MFSFileDataSheetsItem(0), which is a single empty item, not zero items. I probably need to check that HTMLTableCode treats that as no head and no foot, and does not emit an empty row.

The summary comment should change so it describes the new behaviour. A test should feed a small sheet through CrearTabla and pin down the result. It should match HTMLTableCode's output for the same rows with empty head and foot, and it should contain no header or footer markup.